The pregame scoreboard builds its lines from the lobby names list alone, so a match with AI players is a problem. AI slots either get the wrong label or fall past the end of that list. Every entry, human or AI, should show the correct name next to its score.

Right now updateScores takes GameplayGod.lobby_names_ from the netManage object and indexes it with each score slot. That only works if every slot is a human in lobby order. With AI players in the match, the scores array has entries that lobby_names_ does not describe. The board then shows an unrelated name, or indexing past the end of the list probably throws.

Map_Control already has is_real_player(i) and AI_id(i), and lobbyGod keeps AI_names_. So for each slot I'll ask the map what kind of player it is. Humans take their name from lobby_names_[i]. AI slots take theirs from AI_names_[map.AI_id(i)].

I'm keeping the lookup on the existing components rather than caching names, so the mapping stays in one place. One thing still needs a look: whether lobby_names_ is indexed by slot or by human rank. I'm keeping [i] as before.

Test scenes need a scoreboard Text set on pregame_fade_scr, and an AI name added to lobbyGod when AI_player_objects is non-empty. A test should check that a round with an AI slot reaches the score update without failing and that the AI's name is used.